Claiming the daily chest hands out the same chest instance and the same reward every day. The chest is opened once and reused forever. Each daily claim should give a freshly opened chest with its own reward, so players don't get the identical prize every time.

The `Chest` getter lazily calls `processor.OpenChest(chestBase)` and caches the result in the `chest` field. The claim method resets `timeToNextChest` to the current `ActualTime` plus `chestBase.timeBetweenChest`, notifies `onUpdateDailyChest`, and returns `Chest`. Nothing ever clears `chest`, so the first opened chest is returned for every later claim. The comment on the getter even states this.

I want to keep the lazy cache, because other code probably reads `Chest` to preview the upcoming reward before claiming. So in the claim I take the current `Chest` into a local, set `chest` to null, and return the local. The previewed chest is then exactly what the player gets, and the next access opens a new one. Opening a new chest on every claim without caching would break that match. I'll update the getter's comment to describe the new behaviour.

Two things still need a look. If `ToJSON` serializes `chest`, a null after a claim has to be handled, and loading should also handle a missing entry. A test should check that two claims return different instances, and that the chest read before a claim is the one returned.